The lobby UI still calls `SwitchUI_PlayerLocation` and compares `User.Instance.eCurrentLocation` against the old `ePlayerLocation.LOBBY_MAP` value. Across the client, player-location and content-limit enum values have moved to a new naming scheme, so references like this no longer line up with the shared enums and probably won't build. The lobby screen needs to keep entering, checking and restoring the lobby location consistently with the rest of the client.

In this class, `ePlayerLocation.LOBBY_MAP` is used in three ways. When the lobby opens, `_tLobbyMain` is switched to it. In two activation paths it is compared against `User.Instance.eCurrentLocation` to decide whether to show the bottom-left and left menus and to open `_tContentNotice`. When the battle stage select form is missing or hidden, `tLobbyMainUI` is switched back to it before `ShowQuestComplete`.

Other callers now pass `ePlayerLocation.Location_Lobby` when returning to the main lobby. Those callers are the agit screen and the quest-complete path in `User`, while the hero management, smithy, shop and barracks screens use their own `Location_*` or `location_Hero` values. The enum appears to use `Location_Lobby` as the lobby value, so I'll replace every `LOBBY_MAP` here with it. I won't add an alias or mapping, because writing and comparing the same value as everyone else is the point. The comparisons matter most. If this file used a different value from the one `SwitchUI_PlayerLocation` stores elsewhere, the menus and content notice would silently stay hidden in the lobby.

The guild-camp check `Location_GuildCamp` already uses the new naming and stays as is. Any other remaining `LOBBY_MAP` uses across the project still need a look.

A test should confirm three things: opening the lobby leaves `eCurrentLocation` equal to `Location_Lobby`, the left and bottom-left menus and the content notice appear there, and closing stage select returns the lobby to that location.